When a quality filter is picked in the creature (Elf) list, the selection snaps to the first creature of the whole table rather than to the first one in the filtered list. The detail panel keeps showing the old creature, and an empty table throws. After a filter change, the selection and the detail view should follow the first visible creature. If the tier is empty, the current selection should stay.

Today UpdateListInfo walks the full SysElfVo list, skips entries whose qlty does not match a nonzero m_Curfilter, and fills m_ElfItems with the ones that pass. At the end it still sets m_CurElfID to list[0].id, which is the first row of the table regardless of the filter, and it throws if the table is empty. The toggle handler then calls only UpdateListInfo and UpdateEarn, so the detail view is never refreshed. The selected ID can then point to a creature that is not even in the visible list.

I'll record the ID of the first entry that passes the filter, which is the one placed while curise is still 0. I'll assign it only when it is nonzero, so an empty tier keeps the current selection and nothing indexes list[0]. This probably assumes that no real creature has ID 0, which I still need to confirm in the data. In the toggle handler I'll save m_CurElfID before refreshing and call UpdateElfInfo only if the ID changed. Before that call I'll set isJiHuo from the "zhezhao" overlay on slot 0, since that slot now holds the selected creature. I'm not reusing the existing isJiHuo default read inside the loop, because it reads slot 0 before slot 0 is reassigned. A test should cover three cases: switching to a tier whose first creature differs, switching to an empty tier, and switching to a tier whose first creature is already selected.